Every exception caught in the presentation and processing handlers is recorded as Critical on the object's or view's error state, even when the failure is routine, such as a bad read or a failed lookup. This inflates severity and makes genuinely fatal problems hard to tell apart. Caught, non-rethrown failures in these handlers should be reported at ordinary error severity across the solution.

Right now each of these handler methods wraps its work in a try block and, on any Exception, calls ErrorState.Set on anObject (or aView in a few places) with AppError.Critical. The exception is swallowed there and is not rethrown, so the object simply carries a Critical mark. Because the catch is a blanket one, every recoverable problem gets the highest severity. Whatever consumes ErrorState probably treats Critical as something close to fatal, which is out of proportion for failures the handler has already absorbed.

The fix is to pass AppError.Error in these catch blocks instead of Critical. I'm keeping the catch structure, the target (anObject or aView), and side effects like setting CaptionBarString unchanged, so only the severity moves. I considered narrowing the catches or classifying exceptions by type, but that is a much larger behavioural change, and one consistent severity matches what the handlers actually do. This has to happen in every file that uses the pattern, not only this one, or severity will be inconsistent. A couple of nearby comments still describe the failure as "critical" and probably need rewording too. I should confirm AppError.Error exists and that nothing branches specifically on Critical from these paths. A test should force an exception inside one of these handlers and check that the error state records Error, not Critical, and that nothing is rethrown.